The method that fills the node/group data table is hard to read and review. The vector of a node's group IDs is called `p`, and the group or class lookup result is called `t`. The object read from that result is called `ao_Node`, even though it holds a group or a class, never the node. The `P_HIDE` assignments also wrap `pTitleHide` in a cast that looks unneeded. I want these names to say what the values hold and the clutter gone, with the report output exactly as it is now.

The loop over `avResult` has two branches. When `BreakByWhat` is 2, it reads the node's group IDs from attribute 36910 into `p`. If `AVGroup` has entries, it narrows `p` to the groups that are in that filter. Then, for each group ID, it calls `GetGroupNameFromSB` and adds one row. The result of that call goes into `t`, and its first element goes into `ao_Node`. That object's 1330 and 36909 attributes build `P_GROUP` and `P_GROUP_TITLE`. In the other branch, `t` gets the result of `GetClassNameFromSB` for the node's class. `ao_Node` then supplies 36909 and 16 for the class path and title. So `t` and `ao_Node` mean different things in the two branches, and "Node" is wrong in both: the node is `aoIf`.

The cost is reading effort. Someone following the `GroupSubLevel` path-cutting code has to keep in mind that `ao_Node[1330]` is a group name, not the node title, which also comes from `aoIf[1330]` a few lines earlier. One-letter names like `p` and `t` make the nested `foreach (int w in p)` / `foreach (int v in AVGroup)` filtering harder to follow.

I'll rename `p` to `nodeGroupIds`, `t` to `avGroupOrClass`, and `ao_Node` to `aoGroupOrClass`. I considered splitting `t` and `ao_Node` into separate group and class variables scoped to each branch. That would move declarations and change the shared `new AttrVector()` / `new AttrObject()` setup above the loop, so it is more than a rename. A single "GroupOrClass" name is honest about the dual use and keeps the structure as it is. I'll leave `pGroupNameBefore`, `pNodeNameBefore` and the loop variables `w`, `v` and `m` alone to keep this focused.

Separately, the five `P_HIDE` assignments in the later section cast `pTitleHide` to `bool`. Before dropping the cast I need to confirm that `pTitleHide` is declared as `bool`. If it is, the cast does nothing and dropping it changes no behavior. If it were typed as `object`, the cast would be acting as a type check, and removing it would change failure behavior. So I'll check the declaration first.

The edge cases are about aliasing, and a pure rename must keep them. `nodeGroupIds` is first the vector taken straight out of `aoIf[36910]`, then possibly replaced by `pGroups`. When no filter entry matches, it keeps the full list because of the `pGroups.size() > 0` guard. The `clear()` call after each row runs on whatever vector `GetGroupNameFromSB` or `GetClassNameFromSB` returned. If those helpers hand back a shared vector, clearing it matters, so I keep those calls exactly where they are, only renamed. I also have to make sure every use in the class branch, including `gName += ...[16]` and the "Base" handling, moves to the new names, so no leftover reference to the old identifiers remains in either branch.

Nothing outside this method should need to change, since these are locals. To verify, I'd build the data table for the same input before and after. The cases are: `BreakByWhat` of 2 with and without an `AVGroup` filter, `BreakByWhat` of 1 with a non-zero `GroupSubLevel`, and some other value. Each case should run with `GroupNamePos` both 0 and non-zero. The test should check that every row's `P_GROUP`, `P_GROUP_TITLE` and `P_HIDE` values are identical.